In the admin job page, the job-editing and application-detail code each creates an empty DataTable and then immediately replaces it with the query result. The throwaway object is pointless clutter. I want these spots tidied so the code reads plainly, with no change in behaviour.

In the block that loads a job row by ID and fills TextBox_inviter, TextBox_shu and the other fields, and again in showdetail, which loads a job_ac row into gangwei, xingm and the rest, dt is built as a new DataTable. The next line overwrites it with xgl.databind(strSql).Tables[0]. The first object is never used, so it only adds noise. The simplest fix is to declare dt and assign it directly from the databind call.

Nothing else changes: the query strings, the Rows[0] reads and the early returns before them stay the same. I'm doing a similar tidy-up in the download page, where an unused strtype1 goes and typeid becomes id. A test would only need to confirm that both detail views still fill the same fields for a valid ID.